In the Click script, several methods that move UI panels and overlays first allocate a default Vector3 and then overwrite it on the very next line with the object's transform position. It is dead code that makes readers wonder whether the default value matters. The wanted result is simpler declarations that read the position directly, with behavior unchanged. The same cleanup is going through the other scripts.

Today the show/hide helpers for canvasBlack and panelBtnPause, the death-score handler that moves objGameObject, btnRemoveAds and btnBack all follow one pattern. They declare pos as new Vector3(), assign the transform's position to it right away, change one coordinate and write it back. The first assignment is never read. Vector3 is a struct, so reading transform.position already returns a copy. Initializing pos straight from it is therefore equivalent, and mutating pos.x or pos.y still affects only the local copy until it is assigned back to the transform. I keep var where the code uses var and Vector3 where it uses Vector3, so the change stays minimal and only the redundant statement goes.

There are no edge cases to speak of. The null checks on canvasBlack and panelBtnPause stay as they are. The objGameObject and canvasInfoExit paths keep whatever null behavior they have now, because the first real use of the object is the same position read as before. The same pattern appears in LoopBox, Player and Rank, so I clean those up alongside, plus similar redundant temporaries elsewhere. No test should observe a difference. If anything, a play-mode check that each button still moves its panel to the same coordinates (y = 0 for the overlay, x = 19 and x = 0 for the exit info) pins down that the behavior is preserved.